This file in ColdWarSpyLib no longer lines up with the rest of the library. It still refers to the old unit-type value, the old US player type, and the old signature for picking a random male name. It also pulls in namespaces it does not need. The result is that the library will not build. The goal is for the file to compile against the current names and signatures while keeping its game behaviour the same: the same unit-outcome rules, the same scripted Athens events, and the same budget handling.

The file still uses the old names. The switch on `aSpy.UnType` matches `UnitType.UNIT`. The budget handler stores `Work.Players.GetSide(Side.US)` in a `SpyPlayer`. The Athens bodyguard event calls `RandomGame.GetRandomMaleName(locations)` with a single argument. Elsewhere, the agent unit type is now `AGENT`, and player lookups are typed as `PlayerItem`. So I map `UNIT` to `AGENT` and change the local to `PlayerItem`. That variable's declared type has to match what `GetSide` returns now, so there is no point keeping the old type name.

For the name picker, I pass `null` as the new second argument. I am assuming `null` means "no extra constraint", so the Athens event behaves as it does today. I still need to check what that parameter does inside `RandomGame` before I trust this.

The file has several unused directives: `NLog`, `WpfGameLib`, the static `FlowControl` import and the static `ResultBox` import. I drop them, which probably trims a dependency on the WPF layer. `ResultLine` is still used, so it must keep resolving through `CommonLib` or the static `Utility` import. I need to check that.

The rest of the logic stays untouched. The unit-outcome switch keeps its priority order: seduced, kidnapped, investigated, wrecked, and assassinated when no flag is set. The budget handler still adds the green message first and only calls `CreateBudget` when a US player exists.

A test should cover three things. First, an `AGENT` unit with each flag set lands in the matching outcome, and one with no flags counts as assassinated. Second, the budget event with no US player produces only the message and does not throw. Third, the Athens scenario still schedules the bodyguard spy for `aTurn + 2`.